Two methods in the sensor communication class use meaningless local variable names. AskSensorErrorInfo calls the expected reply size `num`, and the flag-based SendFactoryReset overload calls its running outcome `nullable`. Readers have to work out what each variable means before they can follow the logic. Rename these locals so their purpose is obvious. Behaviour must not change: the same length check, the same reset order by flag bit, and the same true/false/null return values.

In AskSensorErrorInfo, the variable `num` holds `Global.Informations.SensorErrorInfoLength * 2`. The reply from `comm.CMD` is rejected when it is null or its length differs from that value. The comment above already says the reply must be exactly that many bytes. Calling it `expectedLength` makes the comment and the check agree without needing an explanation. In the SendFactoryReset(byte) overload, a `bool?` starts as true. For each set bit (1 → Gain, 2 → Rate, 4 → Surface) it is overwritten by the result of SendFactoryReset(ParamType), but only while the previous value is exactly true. The method then returns that value. The name `nullable` describes the type, not the role, so I am calling it `result`.

I am limiting this to renames. The nested ifs could be flattened, and the redundant first check on a freshly assigned true could go. That would be a logic rewrite, and this change should carry no behavioural risk. The `GetValueOrDefault() == true && HasValue` pattern stays as it is. Every assignment, every return point, and the early-return path all keep their current meaning.

Both variables are method locals, so no callers or other files are affected. A characterization test would be useful to confirm nothing moves. It should check that AskSensorErrorInfo returns false for a null reply and for a reply whose length is off by one. For SendFactoryReset, it should check that a false or null from Gain stops Rate and Surface from being sent, and that a flag of 0 returns true.